In PersonIDValidatorAttribute, the country code field is misspelled "coutryCode". The constructor parameter in PersonIDValidator is misspelled "coutry". The names should read "country" so the code is easier to read and search. Behaviour must not change.

Right now PersonIDValidatorAttribute keeps the country passed to its constructor in a private field named coutryCode. DoCreateValidator hands that value to the PersonIDValidator constructor, whose parameter is also misspelled as coutry. From there it is assigned to the validator's countryCode. The values flow through correctly, so nothing is broken at runtime. The typos just make the code harder to read, and a search for "countryCode" misses the attribute's field.

I'll rename the field to countryCode and update its two uses, in the constructor and in DoCreateValidator. I'll also rename the PersonIDValidator constructor parameter to country. The field is private, so the rename only touches this class. The validator constructor's parameter name does change, though. Callers that pass it by name would break, so those probably need a check. The public attribute constructor already uses country, so attribute usages stay the same. There's no behaviour change, so a simple test is enough: an attribute built with a given country should yield a validator with that same country code.